When the support edit dialog refills its level selector (for example after the level count changes), it misbehaves under Mono. The old selected index stays in place while the items are cleared and reloaded. The change notifications that fire midway then redraw the support pictures against a half-filled list. Refilling should leave the chosen level intact and redraw only once the list is complete, so the dialog works the same on Mono as on .NET.

Today the refill in FEditarApoyo remembers the current level from DUDNivel.Text and then calls DUDNivel.Items.Clear(). It rebuilds the entries from the maximum down, reselects the remembered level or the last entry, and sets Text from the selected item. NivelCambiado is wired to the selection change and always calls Representar(). Under Mono, Items.Clear() does not reset SelectedIndex, and SelectedItemChanged fires while items are being added again. So Representar() runs while the list is empty or partial, and the stale index points at entries that do not exist yet.

My plan is to set SelectedIndex to -1 before clearing, so no stale index survives. I also add a private rellenandoNiveles flag, set for the duration of the refill and cleared just before the control is re-enabled. NivelCambiado then skips Representar() while the flag is on. I prefer this to detaching and reattaching the handler with RemoveHandler and AddHandler, because the handler's wiring lives elsewhere and a flag keeps this method self-contained. One risk is that an exception between setting and clearing the flag would leave it stuck, which probably deserves a look. A test should open the dialog, change the level count, and assert that the selected level and the drawing end up consistent, with no exception.